In the security dialog, two things about restriction sets need to behave properly and be covered by tests. When a restriction set is deleted, its items should go with it, and any user or role permission that named the set should be left with no restriction. The permission itself should stay. Today only the set's own removal is checked, so leftover items or dangling references would go unnoticed. Also, a set added from the Restriction Sets node should appear in the list straight away, selected, with the item count updated.

The existing delete test only confirms that SFSRestrictions is empty and that the Restriction Sets branch of tvType has no children. It says nothing about SFSRestrictionItems, or about the up_Restriction and rp_Restriction columns in SFSUsersXPermissions and SFSRolesXPermissions. A delete that removed only the header row would still pass, leaving orphaned items and permissions that point at a set that no longer exists. I will extend that test with one scalar query that adds up the remaining items and the permission rows whose restriction is non-zero, and expect 0L. Expecting zero across all three does not by itself pin the intended rule, since deleting those permissions would also give zero. The permissions are kept and their restriction reset to zero, not deleted. Seed probably links a permission to "Office hours", which is what makes this check meaningful, but I should confirm that. The delete code itself may need changing to clear these rows, so it still needs a look.

For adding, I want a new test that starts from an empty dialog, selects the Restriction Sets node and clicks tsMain_RestrictionAdd. Through DialogCloser it names the set "Weekends" in the RestrictionEditor and saves. The set should then appear in lvDetail with no refresh. The test should pin down three things: the listed row text, the ssLabel status reading the localized "Items:" label followed by 1, and the first list item being selected. If the dialog does not reload the detail list after the editor closes, the code behind the add needs fixing too.